The Device class is getting a cloud contacts source next to its existing contact handling. Some of its private helpers carry unclear numbered names such as DoAction1 and AddContact1. Beside the new cloud routines, these names no longer say which source or step they belong to. Maintainers want names that say what each helper is for, so the code stays easy to follow.

The new partial file for Device sets up a family of Cloud-prefixed helpers for the contacts service: CloudLoad, CloudRequest, CloudSearch and CloudGetContactData. In this file, the action handler that brings ThisForm2 to the front and returns a SUCCESS dbResult is still called DoAction1. The routine that builds a contact from a type and an xPacket is still AddContact1. The trailing "1" tells a reader nothing. I rename the action handler CloudDoAction so it sits with the other cloud entry points. I rename the contact builder FirstAddContact.

Each routine's ErrHandler passes its own name to DealError after an "@". I change those strings together with the names, so that logged errors point at the routine that actually exists. Both routines are Private, so only code in Device can call them. Device is partial, though, and its callers may be spread over other files; I still need to check every reference to DoAction1 and AddContact1 and update it. The build should then fail on any call I missed. Beyond that, behaviour should not change at all. A test could drive an error through each routine and check that the logged text carries the new name.